KuCoin contracts that carry an expiry date are labelled with the generic Futures contract type. Other parts of the project now describe dated contracts with a dedicated "timed" classification. KuCoin's expiring contracts should be reported that way so they line up with the other exchanges and consumers can tell them apart from perpetuals.

In KucoinSymbolMapper the contract type depends only on whether kucoinSymbol.ExpireDate is null. Null yields ContractType.Perpetual and any value yields ContractType.Futures. The ContractType enum appears to be changing elsewhere so that dated contracts are described as Timed, probably because "Futures" is ambiguous next to perpetual futures. I want this mapper to emit that value for expiring symbols. The null check on ExpireDate is still the right signal, so I keep the condition and change only the non-null branch to ContractType.Timed. The other mapped fields stay as they are: ContractValue, the quantity limits, ListingTime and the FundingInterval default.

Other mappers and any switch or filter on ContractType.Futures still need checking to see whether Futures is removed or kept. A test should map one symbol with ExpireDate set and assert Timed. It should also map one with a null ExpireDate and assert Perpetual.